The game host gives an untrue picture of the game in several ways. `send` can call any public method on any object, so a script can open a premium chest without paying for it. `show` lists only text, so panels that hold no text stay invisible to it even while they are open. Hit numbers never appear and then clear again. The chest popup lacks its reward panels, and the battle menu's overlay starts visible. Make `send` reach only what the scenes actually wire, have `show` report textless panels, and match the scenes' starting state.

Today `Send` resolves the object and the method name and hands both straight to `SendMessage`. Its only refusals are an unknown name and a missing method. That lets a script call anything public. For example, `send Shop OpenUltraPremiumChest` skips the price check that the shop's button path goes through. I want `send` to model what a player can reach, which is the methods the scenes wire in the Inspector, and nothing the game's own code calls internally. So I'll keep a table from component type to the wired method names: CloudSaveManager's toggles and sign-in and save calls, PVPManager.RefreshTrophy, CommanderUI's Open/CloseMainMenu, and so on. `Send` refuses a method with "not wired: NAME METHOD" unless some component of a listed type on that object lists it. The check comes after the existing unknown-name and no-method messages, so those stay as they are.

The second gap is `Show`. It prints only active objects with an enabled Text, so QuitGamePanel, LoadedRestart, the tutorial Highlight and Info, and the end, win and lose panels never show up even when open. I could add an explicit list of names to report, but that would be a second source of truth. Instead I'll give each textless panel a blank Image whose sprite is named after the object. `Show` then also prints every shown Image with a sprite as "NAME: [SPRITE]". A small helper reuses an existing Image if there is one; the tutorial Highlight is read back as an Image, so that case matters. Panels that start hidden get the sprite too. Since `Show` filters on activeInHierarchy, they appear only once something opens them.

Some of these objects only exist after `FillAll`. The chest's `cardReward` slots and their `labelNew`, the battle manager's end, win and lose panels, and CommanderUI's overlay and show/hide lists are all in that group, so their blanking has to run after `FillAll`. The overlay and `m_MainMenuShowWhenOpened` also need to start inactive, since OpenMainMenu is what shows them in the scene. Otherwise `show` would report the menu as open from the start. The chest popup also needs its gem, battle point, XP and trophy reward panels, because the chest code probably writes to them.

Hit numbers are the third problem. Each one is a Text that starts disabled, which marks it free, plus an Animator that does nothing. The game probably triggers the "show" clip and relies on the clip to reveal the text and later hide it. Without that, a hit is never visible, or is never freed for reuse. I'll register a "show" event on the Animator that calls `Show` on a small component. That component enables the Text, then hides it after a fixed one-second clip length. It calls StopAllCoroutines before starting, so a second hit on the same slot restarts the timer and an earlier timer can't hide it too soon.

One edge case in the wiring check: it looks at components on the object, so an object carrying several wired types accepts the union of their methods. That matches how Inspector wiring works. A method on a type with no entry is refused outright, which is the point. The table will need extending whenever a scene wires something new.

The tests should pin down the refusal. `send Shop OpenUltraPremiumChest` from a fresh game in the menu must print exactly "not wired: Shop OpenUltraPremiumChest". The card count must stay at 2 and BattlePoint at 80, and ChestReward.ChestPopUpPanel must stay inactive. Beyond that, tests should check that a wired call still goes through, and that a blank panel appears in `show` as "[name]" only while active. Hit text should appear and be gone after the clip length.